The rotating book pickup keeps its cached transform in a field whose name is misspelled (myTansform), and the player's running-sound method has a misspelled swimming parameter. These typos make the code harder to search and read. The identifiers should be spelled correctly, with no change in behaviour.

In the Book component, Start caches transform into a private field named myTansform, and Update rotates that cached transform around Vector3.up by Time.deltaTime times speed every frame. The only problem is the missing "r" in the name. Searching for "Transform" fields misses it, and it looks like a mistake to anyone reading the class. The fix is to rename the field to myTransform at its declaration and at both uses, in Start and Update. The field is private, so nothing outside the class can depend on the old name, and Unity does not serialize it. Renaming it does not affect scenes or prefabs.

I am fixing the same kind of typo in KTPlayer while I'm at it. There, PlayRunningSound's parameter isSwimmping becomes isSwimming in the signature and in both branches. A parameter name does not affect its callers. No test is needed beyond a clean compile and checking that the book still spins and the running and swimming clips still swap as before.